The game code is full of repeated literal strings and magic numbers: scene names like "CustomBingo", "MemoryBox" and "MainMenu", object-name prefixes, the PlayerPrefs notification key, audio group and clip names, localisation keys, the 3-second start delay, and the bingo board size of 5. A typo in any copy fails silently, and resizing or renaming means hunting down every copy. Each of these values should be defined once and shared everywhere, with behaviour unchanged.

In the custom bingo manager the board size 5 appears in several places. The tile matrix is allocated as Tile[5, 5]. GetMatrixIndices turns a flat index into a row with i / 5 and a column with i % 5. CanStrikeOff walks rows with i < 5. OnSceneLoaded also compares the scene name against the literal "CustomBingo", and the same literal is typed again in the level-selection switch. If one copy drifts, the manager ignores its own scene load, or the matrix falls out of step with the indexing. I am moving these into the shared GlobalConstants class, with a scene-name constant and a MAX_BINGO_LENGTH, rather than using per-class private consts. The scene names in particular have to match across the UI, the memory box code and the bingo code. MAX_BINGO_LENGTH must hold 5 so the current 25-tile board, which matches the serialized _maxTiles default, behaves exactly as before.

This is only a partial generalisation. Inside CanStrikeOff the row test still reads columns 0 through 4 by hand, so changing the constant alone would not resize the win check. That still needs a look later. The same sweep covers the other gameplay and UI classes: tile, memory and draggable-item names, the notification PlayerPrefs key, the start delay, audio group and clip names in AudioConstants, and popup text keys in LocaliserKeyConstants. Files that newly use the constants need a Hopscotch.Common using. A test should check that each scene still starts its game on load, that index 7 maps to cell (1,2), and that a completed row still strikes off.